This test class runs the services against a local fake server, one test at a time. Two of its tests cover phone sign-in through `VerifyOTP`. They are the only tests that build an `OttService` with a mocked `IServiceUtility`, so the whole file depends on Moq and the service interfaces namespace for them. Remove these two sign-in tests from this class so the fixture depends only on the fake server and its own helpers.

Two tests in this class construct `OttService` with `_client` and `new Mock<IServiceUtility>().Object`, then call `VerifyOTP("9000000001", "123456", false, null, "Sign", "VerifyOTP")`. The first replies 200 with a jwt and refToken. It checks the returned tokens, that exactly one POST went to /api/verifyotp, and the phoneNo and otp fields in the body. The second replies 429 with an errors message and a switch token. It checks that `HasError`, `StatusCode`, `Message` and `Token` carry them. These are the only places in the class that need Moq and `NORVITRO.Services.Interfaces`, so those two usings exist only for these tests.

The request is to take these tests out, not to rewrite them. A rewrite could swap the mock for a hand-written stub of `IServiceUtility`. That would still tie the fixture to the interface namespace, and nothing here calls for keeping the sign-in cases in this file. If sign-in coverage is still wanted, it probably belongs in a separate class. I won't assume such a class already exists; that still needs a look. Dropping the tests here leaves that coverage gap, and it should be tracked rather than ignored.

Apart from deleting the two test methods, I remove `using Moq;` and `using NORVITRO.Services.Interfaces;`. I keep `System.Net` and `Newtonsoft.Json.Linq`, since other tests in the class probably still use `HttpStatusCode` and `JObject`. The constructor, `Dispose`, and the one-at-a-time note about shared static settings stay as they are. The check afterwards is simply that the class still builds without Moq and that the remaining tests pass.